The import wizard, opened from the Import entry in the main navigation, has no automated coverage. Other admin wizards such as export have tests, but nothing shows that importing a comma separated file actually works. That means reading the file, offering the target tables, listing the file's columns, mapping them onto product columns and writing rows into the product table when Finish is pressed. The guards also need to hold: without a path the wizard stays on the settings step, and Finish with nothing mapped writes nothing. A regression in any of this would go unnoticed today.

The admin tests already drive wizards end to end inside a ProgramSession. The export case (J59) writes a table's checked columns to a CSV file. Its counterpart J58, the import wizard, is untested. I want a Fact that goes from the navigation item down to rows in item_master. That way it exercises the real wiring in XtraFrmMain and XtraFrmImport, not a helper called in isolation.

The route matches how a user gets there. I set Globals.g_MainForm to a new XtraFrmMain and reach the NvImport NavBarItem through the existing M accessor. I click its first link, or a fresh NavBarItemLink if it has none yet, and then pick up frmImport from the main form. Message boxes are answered by DialogAnswer with OK. A DisposeAction clears g_MainForm afterwards so later tests don't inherit it. The data file is items.csv, written into the server's DataFolder with a header of Code, Description and Ignored and two rows. The third column exists on purpose so an unmapped column is proven to be dropped.

The steps follow the wizard. I choose "Comma Separated Value (Windows)" in lstboxFileType and press Next. Next with an empty txtImportPath should raise exactly one alert, titled with the Msg_Title_Alert resource, and stay on the settings step. Then I set the path, press Next, choose "Product" in lstboxTable and press Next again. At that point lvColumn must list the file's header names in order. Pressing Finish before any mapping should produce one warning titled Msg_Title_WAR, and nothing should be written. I clear answers.Shown before each of these checks so each assertion sees only that step's message.

Mapping goes through the UI. I focus a row in lvColumn, pick the target in cbxColumn and press cmdMap: Code becomes item_code and Description becomes item_desc. A final Finish should close the form, so frm.IsDisposed is true. Outside the dialog scope I query item_code and item_desc from item_master ordered by item_code and expect exactly "A-1|Anchor bolt" and "B-2|Bolt steel". That check covers both the values and the absence of stray rows, including any left by the early Finish. It assumes item_master starts empty in a fresh session, which I should confirm against the session's seed data.

Some things still need a look. The wizard probably needs the Product table listed in the import catalogue, and I should check that cbxColumn gets item_code and item_desc from the schema. If either is missing, the session seed or the form's loading has to change in other files. Whether focusing a ListView item is enough for cmdMap, or the form reads the selection instead, also needs checking against XtraFrmImport.